When picking attendees from contacts for a client-entertainment expense, a contact that has been ticked should still show as ticked after the user types a name into the Search field and then clears it again. Today the attendee test never exercises searching, so nothing holds the picker to this. Selections must survive filtering, or users lose picks and save the wrong attendees.

The attendee test in ExpenseJobTests opens the contacts picker, takes one "show" to see Max Muster unchecked, taps him and saves straight away. It then adds Erika Beispiel by hand and checks the later screens and the saved AttendeeList file. Filtering the list is never touched. I want to tap Max Muster, type "Max" into Search, clear it with an empty string, and take a "show" before saving. The assertion is that row 0 reads checkbox_checked.png for Max Muster, which is the same row text the first screen checks with the unchecked image. The likely failure is the picker rebuilding its rows from the contacts whenever the search text changes, so the tick is lost. The fix for that belongs in the picker's code and still needs a look there. This test only pins the behaviour down.

The extra "show" moves every later screen up by one in the split output. The Max Muster and "Erika Beispiel | External attendee" checks move to screens[3], and "2 attendees" moves to screens[4]. The final check of the stored names stays the same, and it confirms that Max still gets saved after the search round-trip.